When SaveMasterPatient refuses a patient because its lastmodified value is stale, any patients earlier in the same request have already been inserted, and they stay saved. A refused save should leave nothing written, so a partly failed request does not leave stray patient rows behind.

In the service, when CheckLastModified fails for a patient inside the client transaction, the code commits clientTxn and then returns errorList. That means work done earlier in the same transaction, such as inserting a new patient that comes before the stale one in the Patients list, gets persisted even though the caller is told the save was refused. The fix is to roll back instead of commit on that early return. That keeps the error-list return shape unchanged and makes the whole request all-or-nothing. Whether other early-return paths in SaveMasterPatient also commit probably needs a look.

The existing test only covers a request holding the single stale patient, where commit versus rollback makes no visible difference. I'll add a case that puts a fresh patient P("SD"+u) first and the stale `first` second. It should assert that exactly one error comes back and that no patient row with MRN "MSD"+u exists afterward.